McContext.RegisterCommand can register a command a second time under its localized name when one is given. Every caller passes a null localized name, so that path never runs. Registration should depend only on the global command name, and the documentation should say how callers actually use it.

Right now RegisterCommand wraps the optional IsEnabledcallback in a Func<bool> and calls NativeHost.AddCommand with CommandName, Flags and the execute action. If LocalizedName is non-empty, it then calls AddCommand again with the same flags and callbacks under that name. The summary says the localized name "may be null". In practice every caller passes null, so the second registration is unused, and it suggests a dual-name feature that nobody relies on.

I'll remove the conditional second AddCommand. I'll keep the LocalizedName parameter so the signature stays the same and no call site has to change. The summary will be updated to state that callers pass null. I'm not removing the parameter because that would touch every caller. A test should confirm that a call with a null localized name registers exactly one command under CommandName and keeps the enabled callback.